The program has no single place that says where its language files and logs live. Those folders should sit beside the executable, under the application's base directory, whatever the working directory is at launch. Otherwise startup cannot reliably find a language file or write its log.

The ResourceCache class declares an ItemEntry struct with name, path and order fields. It also has a dictionary of entries and a base path. As far as I can tell in this file, nothing fills that dictionary, and nothing answers "which folder holds kind X". Startup code probably builds these paths itself or relies on the current directory. The tests expect Logs/Program.log and Languages/English.lng under AppDomain.CurrentDomain.BaseDirectory. I add a ResourceKind enum with Languages and Logs. A static constructor then takes the base directory once and, for every enum value, stores an entry whose path is the base directory combined with the kind's name plus a trailing directory separator, with the enum value as its order.

GetFolder only reads an entry's path. The comment about struct copies therefore does not bite here, because nothing mutates a copy. Enumerating the enum means a new kind gets a folder without extra code. The trailing separator matters to callers that append a file name, and callers probably need checking for that. The separate BasePath auto-property is not tied to m_basePath, so I leave it alone. A test should pin down that GetFolder returns base directory, kind name and separator for both kinds.